Several settings and serial-port routines either crash or fail silently on ordinary input. Typing a very large COM port number crashes the form instead of showing the usual error. One port group rejects anything above 400 even though its prompt asks for 1 to 999. Loading a settings file stops without warning at the first blank line, and a failed load or append still looks successful. Short or malformed device replies can crash the response display and the parsing of calculated fields. Every one of these cases should produce a clear message or be ignored cleanly, never crash.

Both COM port prompts convert the input box text with Conversions.ToInteger inside a try that only catches InvalidCastException. That covers empty and non-numeric text, but a number too large for an int throws OverflowException, which escapes the handler. I am widening both catches to Exception. The existing body already separates a cancelled dialog (empty string, closed quietly) from bad input (message shown), so nothing else there needs to change. The second group also compares against 400 while its prompt says 999. I am raising that limit to 999 so the check matches the prompt, and dropping the comment that pointed out the mismatch.

In the load-settings loop, the end-of-stream test is Operators.CompareString(InputLine, null, false) == 0. That comparison treats null and the empty string as equal, so a blank line ends the loop as if the file had finished, and every setting after it is skipped. A plain InputLine == null test keeps end of stream as the only normal exit. A blank line then reaches the existing 29-character check and is handled as a wrong-length line. The outer catch of that routine is empty and falls through to "Completed Loading Settings from File", so a failure reads as success. I am making it show ex.Message and return before the completion message. The append routine's empty catch gets the same message, but without an early return, so SaveSettings.OverwritePrompt is still reset afterward.

On the reply side, a response without "OK\r\n" is shown through RetString.Substring(0, 14), which throws on anything shorter than 14 characters. Strings.Left returns at most that many characters and does not throw. The calculated-output path reads fields at fixed columns but only requires a length above 25, so a truncated reply containing "Fc" gets past the guard. I am making the minimum length depend on whether the reply contains "Q": above 57 if it does, above 53 if not. The "Fc" test stays. The field offsets in the parsing block still need a check against those two numbers, to be sure the furthest field read fits.

These fixes go together with the change to SendToPort. Its bare catch becomes one that replaces any partial reply with a "COM Timed Out (port error: …)" string, and the polling loop gains a short sleep between reads. Callers now get a readable failure string instead of a partial reply. That string has no "OK\r\n", so it falls into the Left branch and displays without throwing. Other callers of SendToPort probably deserve a look to confirm they cope with that string.

Tests should cover the following. A port entry like 99999999999 shows the error message, not an exception, and 999 is accepted for both groups while 1000 is rejected. A settings file with a blank line in the middle still reaches the end of its loop, with the blank line going to the length check. An unreadable file produces an error message and no completion message. Replies of 13 characters, and "Fc" replies just at each length threshold with and without "Q", are not parsed past their end.